The town's world map button needs proper behaviour on both sides of its open hours. Inside the hours, the player should first get the offer to watch a short video about the world map. After declining, the world map should open, and its back-to-town button should return to the town. That town, now past the tutorial, should show the quest tip naming the current quest, and the tip should lead to the quests screen. Outside the hours, the button should say "The world map is closed now. Come back in its open hours." and the player should stay in the town. Without this, players can end up somewhere that is closed, or lose the path back to their quests.

The world map entry in the town menu needs to respect a window of open hours. I plan to keep that window as adjustable static values, an opening hour and a closing hour, so a test can close the map. With opens and closes both set to 0 the window is empty. With 0 to 24 it covers the whole day, which I treat as the default and restore after the closed case. When the map is open, the menu click should put up the video offer ("Watch the short video about the world map?") before loading MainWorldBattle. When it is closed, it should show the closed message and load nothing.

The second half is the return trip. The UserTownPos panel on the world map has m_BtnBackTown, which should reload MainTown. Once the tutorial is done, that freshly loaded town should build QuestSimpleTipWnd with m_QuestName filled in; in this scenario it should read "Stone walls". Its m_QuestWndBtn should open MainQuest. On the first arrival in town the tip should not exist yet, which is probably because the quest state is only picked up when the town loads past the tutorial. I still need to check where that load decides to show the tip.

The tests should pin down several things. The tip is absent at first and the video offer appears before the map opens. Back in town, the tip shows the right quest name, and the quests screen is reachable from it. In the closed case, after running the game for a second, the loaded level is still MainTown. The hour values must be reset in a finally block so a failing assertion cannot leave the map closed for the other tests.